A production-form test that checks the quality-notification email finds the generated .eml files only under a hard-coded Unix path, /tmp/norlalor-mail. On Windows, or wherever the temp directory lives elsewhere, the test cannot find the mail and fails. It should locate the mail folder portably.

Right now the test adds a document to an OT, answers Yes to the quality prompt, and then reads the captured mail from IO.Directory.GetFiles("/tmp/norlalor-mail", "*.eml"). It keeps only files written at or after `antes` and picks the single one mentioning calidad.i11@empresa.example. The literal path only exists where /tmp is the temp directory. Elsewhere GetFiles probably throws DirectoryNotFoundException, or it finds nothing and Single fails.

I'll build the path from IO.Path.Combine(IO.Path.GetTempPath(), "norlalor-mail"). The pickup-directory mail setup that writes these files probably uses the same temp-based location, but I still need to check that. If it hard-codes /tmp too, I have to change it the same way, or the test would look somewhere the mail never lands. Nothing else in the test changes: the timestamp filter, the Single match, and the checks for obra.i11 and tecnico in the mail text still cover what matters.